The method that picks a random confetti spawn point stores its result in a local variable named vec3 and then returns that variable straight away. I want the temporary removed so the method returns the point directly, with no change in behaviour. The aim is to cut clutter in this small helper.

Right now the helper takes GameCamera.m_Camera and builds a viewport point. Its x and y are each drawn from Random.Range(0.1f, 0.9f), and y also goes through Mathf.Min with 1f. The z is the camera transform's z. The helper converts this point with ViewportToWorldPoint, assigns it to vec3 and returns it on the next line. The local adds nothing: it is not inspected or reused, and its name says nothing. Returning the expression directly is the smallest edit.

I am deliberately not touching anything else here. That includes the Mathf.Min clamp, which looks redundant because the range already stays below 1, and the choice of z. Those would be behaviour questions, not cleanup, and they are out of scope. The point is still computed and returned as before, so callers need no changes. There is a similar single-use local, defaultSelectable, that gets inlined into a Select call in another file. No new test is needed. An existing check that spawn points land within the 10–90% viewport band should still pass.